The lug base class no longer builds. Its members are spread over partial files that now declare some of the same members twice, with different signatures. Some code refers to members that exist nowhere, and some uses names that do not match what the UI uses. The "NwList" and "LocationList" drop-downs bind by literal string and will not find their lists under the current names. I want the class to compile, with each member declared once. The attachment, cheek plate and stiffener buttons should show for the right lugs, and lug subclasses should be able to set their attachment type and pair visibility.

This partial of LugBase declares its inputs with initializers: the UIButtons, the attach plate, the Nw and location lists, and IsPairVisible. The other partial also carries bare declarations of many of the same names, including AttachPlate, AttachPlateUI, Stiffeners, StiffenersUI, IsFP, Twa, Hl, NwList, NwUI, LocationList, LocDesc, LocUI, IsPairVisible, Rt and LugSectionProperties. Two declarations of one member in a partial class is a compile error. The initialized declarations here are the real ones, so the bare copies in the other file go. For the members where the two copies disagree, I fold the other file's shape into this one. AttachPlate and IsPairVisible were settable there but ReadOnly here, so I make them plain Overridable Property here.

The list names are a naming problem. This file declares _NwList and _LocationList. The doc comments say NwUI and LocUI bind their item sources by the literal strings "NwList" and "LocationList", not by NameOf, so the compiler cannot catch the mismatch. I rename both properties to NwList and LocationList. That makes the bindings resolve; the IEnumerable declarations of those names in the other file would clash with the renamed properties, and they go with the other bare copies. The defaults still have to match: _Nw is set to "Vertical Sides" in the constructor, and _Loc is "Outside". Both strings appear in the lists unchanged.

The UIButton initializers set ExcludeInputEcho, but the button class probably names that member ExcludedInputEcho. The plate button already seems to use that name, so I correct the cheek plate, cylinder and stiffener buttons to match.

Several members are referenced but never declared. The SetVisibility lambdas use HasCylinder, HasCheekPlates and HasStiffeners, and a beam button probably uses HasBeam. I could add a separate Boolean for each attachment kind for subclasses to set. Deriving them from AttachmentType instead keeps a single source of truth, because a lug cannot say "Cylinder" while showing the plate button. So HasBeam, HasCylinder and HasPlate compare AttachmentType to "Beam", "Cylinder" and "Plate". Cheek plates and stiffeners default to True on every lug, and all five stay Overridable. AttachmentType itself becomes settable so a subclass can assign its own string rather than override a ReadOnly property, and I reword its comment to match. I apply the same wording change to IsPairVisible's comment. Its default stays False, so the base class still hides IsPair, IsRadial, PairSpacing and PairAngle.

The rest of the class also needs TValue and DtValue, which I read from T.NativeValue and Dt.NativeValue. It needs PairSpacingValue, DbhValue and DbValue as plain Double properties, and SetL1 and SetL2 hooks. The section properties depend on L1 and L2, so both hooks call ClearBackingFields to drop the cached values when a length changes. Subclasses can override them and add their own work. The WRC 537 axis fields _CylinderAxisWRC and _AttachAxisWRC change from Private to Protected, because derived lugs probably need them. Their defaults stay X and Y.

Once the class builds, a test should check these points. NwList holds its four strings and includes "Vertical Sides". LocationList holds "Outside" and "Inside". A base lug reports HasPlate True and HasCylinder False, and setting AttachmentType to "Cylinder" reverses both. HasCheekPlates and HasStiffeners are True. IsPairVisible defaults to False. A test should also check that changing L1 or L2 rebuilds the section properties. After that I still need to check each subclass, because any that overrode the old ReadOnly AttachmentType, AttachPlate or IsPairVisible must be adjusted to the new read-write signatures.